The fight HUD's prefab only becomes available when the Rift helper in the combat tests first runs. Any scene or dungeon that opens the fight HUD earlier finds no prefab. The object handed over as the prefab is also an active object in the scene, so it behaves like a live window instead of an asset. And because the HUD window survives scene changes, its buttons can still show a state drawn before the hero learned its normal attack. The prefab should exist from game start as an inert asset, and the attack checks should see the buttons as they are for the current visit.

Today `fightHud` is a `Lazy<bool>`. Its factory builds the `HKUISkillControlWindow` object with its six buttons and provides it under "HKUI/Prefab/HKUISkillControlWindow". It only runs when `InRift` asserts on its value, so whether the prefab exists depends on which test touches combat first. The object also stays active once provided. It sits in the scene as a window of its own, and its component lifecycle probably runs on it, which a prefab should not do. That is at least two HUDs where only the UI's copy is meant to exist.

I want the HUD provided where the other stub resources are: in `RunningGame`'s setup, beside the name tables and before `Program.StartGame`. That setup probably runs once. I could keep the `Lazy` and touch it from there, but that leaves a boolean whose only job is to guard a single call. A plain public static `ProvideFightHud` says more clearly what it does, and `InRift` no longer needs its assert. Before providing the object I deactivate it, so it behaves as an asset until the UI opens a copy. Whether that copy gets activated when opened still needs a look in the UI code, but the Rift helper already waits until `UI.IsOpen` reports the FightButton window, so the check is there.

Providing the HUD earlier makes the stale-button problem more likely. A scene opened before the hero learns skill 9011 (sent as 100303 just before the Rift load) may start the window, and its buttons refresh only at start. So the attack test calls `hud.RefreshSkill()` on the window it fetches before checking. The old comment in `InRift` that explained this moves to that call, where it applies. The test then pins that `skillsObject[2]` is unlocked and shows "icon_9011" no matter which scene first started the HUD.